The loop that builds the menu list of unlocked machines uses a scratch variable named `tmp` for the entry being updated. Because `ForMenuInfo` is a struct, that variable holds a copy that must be written back into the list. A generic name hides what it holds and makes the copy-and-write-back step easy to misread. The variable should get a descriptive name, and behaviour should stay exactly the same.

Today the loop runs over `pattern.AllMachinesInLevel`. When an unlocked machine's ID is already in `unlockedMachines`, it copies that entry into `tmp` and calls `incCount()`. It calls `addTask` only when the task's `TypeOfCondition` is not `ConditionsKind.None`. Then it removes the old entry and appends the copy. Since `ForMenuInfo` is a value type, the mutations affect only the local copy, which is why the write-back exists. The name `tmp` says nothing about this. I'll rename it to `menuEntry` so the comment explaining the copy reads naturally. I'll also reflow that comment so it fits the new name.

This is a pure rename inside one method, so nothing outside it needs to change. A null `Task` still throws at the condition check. The remove-and-append still moves the entry to the end of the menu order. I'm not changing any of that. Existing tests that check a machine ID's `Count`, its recorded tasks and the resulting list order should pass unchanged.